When the hero stands in a tutorial spot set to show a custom sprite, the action display above the hero turns on, but it does not show that spot's sprite. It should show whichever sprite the spot names, so that each spot can hint at its own action (for example, jumping). Right now authored spots cannot show their intended picture.

The method in PlayerActionsTutorial that reveals the hint moves _displayObject to displayPosition[0] and enables it. It never touches the sprite, so the renderer keeps whatever sprite it already had. That explains the bug: CUSTOM_SPRITE spots set customSprite, but nothing passes it to the display. The fix is to assign _tutorialSpot.customSprite to _displayObject.sprite just before enabling it. I'm keeping the existing position logic, which always uses the first entry and expects the array to have at least one. One thing still needs checking: _tutorialSpot has to be the current spot whenever this method runs. If other spot types reach this path, they will get customSprite too, which may be null. That needs a look, but it doesn't block this case.

The test builds a detector with a BoxCollider2D, a Rigidbody2D and PlayerActionsTutorial, plus one "Above" display position. It also builds a trigger spot tagged TutorialSpot with type CUSTOM_SPRITE and a known Sprite. After two frames it should assert three things: the child SpriteRenderer is enabled, its sprite is that exact instance (Assert.Same), and no exceptions were logged.